Three battle behaviours are wrong. Healers pick targets on both sides. The priestess (army kind 6) can heal a wounded ally behind her, and the witch (mob kind 5) can heal a mob that is ahead of her, when each should only heal the weakest ally on the side her heal actually reaches. Two hits landing on an enemy before its next update replace each other, so damage is lost. The flag bearer (army kind 4) does not reliably go idle when no ally is far ahead. All three need fixing, with battle tests covering them.

The battle tests spawn mobs through a `Mob` helper. It records the objects tagged "Mob", sends `create_enemy`, finds the one new object and places it at a given x. Nothing equivalent exists for army units. Their spawner, `create_army` on `GameRuns`, is not public, and the normal path charges bread. I'll move the snapshot-and-diff logic into a general helper that takes a tag and a creation action, keep `Mob` as a thin wrapper over it, and add an `Army` helper. `Army` calls `create_army` through reflection with `(kind, true)`, which summons the unit without paying bread. Reflection is not ideal, but I would rather not widen the method's visibility just for tests. Setting up bread, or mimicking the button press, would make the tests depend on economy state they are not about.

In the healer code, the kind 5 branch first finds the farthest living Mob behind it. It then picks the lowest hp ratio among Mobs whose absolute distance is within `m_range`, so a Mob ahead of it qualifies too. The kind 6 branch only checks `range < m_range`, so every ally behind the priestess passes. The fix is a sign test on `range`: the witch considers only `range <= 0` and the priestess only `range >= 0`, and the comments change to match.

The test places the priestess at 600 with one ally ahead at 700 on half hp and one behind at 300 on 1 hp. It places the witch at 1200 with a mob behind at 1100 on half hp and one ahead at 1220 on 1 hp. In each pair the unit on the wrong side has the lower ratio, so the old code would pick it. After `check_attack` and `StartAttack`, only the correct-side units should have `m_healpoint` equal to their healer's `m_atk`, and the others should stay at 0. This assumes the distances of 100 and 20 fall inside both healers' ranges; I'll confirm that against their stats. I freeze `GEnemy.m_enabled` so no update moves anyone or consumes the heal, and turn it back on at the end.

For damage, `set_damage` does `m_hitpoint = hitpoint`, so a second hit in the same frame overwrites the first. Changing it to `+=` makes the next Update apply the sum. The existing shield assertion reflects the old overwrite. After a hit of 10 it holds 3. The follow-up hit of 2 then left 1, so the shield probably reduces that hit to 1. With accumulation, the expected value becomes 4. The nearby kind-4 branch in `GEnemy` has its idle fallback inside an inner block, so some paths return without setting idle. Hoisting `m_timer_idle = 0` and the `A04idle` animation after that block makes idle the default whenever the move condition fails.

The flag bearer test spawns the flag at 300 and a soldier at 340. It waits briefly, calls `check_attack`, and expects `A04idle`. Then it moves the soldier to 600, calls `check_attack` again, and expects `A04move`. The short waits give the sprite animation time to report the clip it is playing.

Other edits in the same change cover defence arrows, the blood effect position, the monster table names, the tutorial gold and pad-mode names, shop stats and the touch input. They do not touch this file, so I won't add tests for them here. One caveat is that `GEnemy.m_enabled` is restored at the end of each test without a finally block, so an assertion failure would leave it off for later tests. That matches how the existing tests handle it.